The storages service still refers to the old mixed-case namespaces (Jalridex.MDss…, Jalridex.MDcs…, and an older Cache namespace). The shared libraries have moved to all-lowercase namespaces, and the cache library is now called caching. As a result, the handlers no longer compile against the current libraries. The service should build and behave exactly as before against the renamed libraries.

The enumerate-storage-content handler imports Jalridex.MDcs.Common, Jalridex.MDss.Core.Infrastructure, Jalridex.MDss.Cache and Jalridex.MDss.EventBus.Common, plus a service-local Infrastructure.Events namespace. It also declares itself in Jalridex.MDss.Storages.Service. I'm switching these to the lowercase forms jalridex.mdcs.common, jalridex.mdss.core.infrastructure, jalridex.mdss.caching and jalridex.mdss.eventbus.common, and moving the namespace to jalridex.mdss.storages.service. I'm dropping the Infrastructure.Events import; that probably leans on the types the handler uses now being reachable through the other namespaces, which the build will confirm. The partially qualified MDcs.Common.JsonParser call has to become mdcs.common.JsonParser so it still resolves relative to the new namespace.

The other change is the result copy. It currently assigns rpcResponse.Result straight into the response's Result. With the current libraries that assignment apparently no longer compiles without a conversion. The event bus RpcResponse.ResultType and the HandlerResponse.ResultType in the common library seem to be separate enums, so I cast explicitly to HandlerResponse.ResultType. The same cast is needed in the add, update, delete and account-sources handlers. The risk is that the cast only works if the two enums share underlying values, and a drifted member would silently map to the wrong result. That alignment still needs checking, and a test should pin the mapping, especially that Success becomes Success. The ContentCollection check against RpcResponse.ResultType.Success stays as it is.